The implied volatilities from the Options Data download never reach a symbol's bars when the bars are read through a price provider. Options scripts that ask for IV30, such as IV_Multiple_AllTerm[IV30], find no data. Each day that has an options line should carry its values. Days without a line should read as NaN, so that these scripts work on ordinary price data.

Today the conversion from a price series to a CommonDataProvider loads only open, high, low, close, volume and date, plus the Code and Name strings. Nothing looks at the per-symbol file that the Options Data package leaves under the local app-data root, so IV30 is never set on the bars. I plan to add the options columns right where the provider data is built. That way every price provider gets them, and each provider does not need its own copy of the logic. The file is named after the symbol, trimmed and upper-cased. If it is missing, or the symbol is blank, I return and leave the bars as they are. Every header column after Date becomes its own series. Rows are keyed by the OA date of their yyyy-MM-dd day, and each bar's date is floored before the lookup. Lines whose date won't parse, cells that are short, and numbers that won't parse all give NaN.

The test should use ASCII price files with three days and an options file that covers only the first and third day. Reading IV_Multiple_AllTerm[IV30] should give 25.5, NaN, 31, which shows that the gap stays NaN and does not carry a value forward.